The GUI code in this scene script is hard to read. Nearly every on-screen rectangle (the background, the money box, the record box and the two arrow buttons) wraps its width and height in explicit float casts, and two locals are set with an odd default-value form instead of a plain zero. The noise hides what the layout actually is. I want these expressions written plainly, in the same style as the other scene scripts being cleaned up. Every element must keep exactly the same position and size on screen, and the behaviour must not change.

Today OnGUI builds its Rects from expressions like (float)(Screen.width / 10 * 3) and (float)Screen.width. The arithmetic inside is all integer: Screen.width / 10 truncates, then the result is multiplied by an int. The cast only turns that integer result into a float at the very end. The Rect constructor takes floats, and C# converts int to float implicitly, so the outer casts add nothing. The locals w and h are set with default(float), which is just 0, so writing 0 says the same thing more directly. None of this is a bug. It is clutter that makes the layout numbers harder to scan, and the other scene scripts are getting the same treatment.

The key point is to keep the values exactly as they are. Because each cast sits outside the integer expression, removing it leaves the integer division in place. The Rects therefore get the same numbers they get now. The code itself hints at a tempting alternative: "fix" the truncation by writing Screen.width / 10f or casting before dividing. That would move and resize elements by up to several pixels whenever the width or height is not a multiple of ten. That is a visible layout change, and it is not what this cleanup is for, so I leave the integer division alone. Mixed expressions such as Screen.width / 10 * 7f already become float after the multiply and still truncate first, so I don't touch them.

Nothing else in this file depends on the casts. The comments about the record panel and the arrow-button index handling describe behaviour that I am not changing here, so I leave that logic as it is. The sibling scripts change in the same spirit. Scene_SelChar and Scene_SelectHorse get the same cast removal, and the siblings get a few local cleanups: a misspelled label field is renamed, a misleadingly named local is renamed, and a needless temporary is inlined. I need to check that each renamed identifier is updated at every use, and probably also in any other code that refers to it.

Since this is meant to change nothing, the useful check is layout equality. For a few screen sizes, including ones where the width and height are not divisible by ten, the Rect for each box and button should match the current values exactly. Each arrow button should still adjust idxCorrent and call SetEventData as before.